In the pool profile editor, the pool type picker saves the wrong type: tapping the "Spa only" option records Pool and Spa, and the third option records Spa only. Each option should save the type its label shows, so customers' pool profiles are stored correctly.

PoolTypeSelectionCellViewModel has three options. Its summary says they map to Pool, Both and Spa, and the handlers follow that. HandleSelectionTwo sets and reports PoolType.PoolAndSpa, and HandleSelectionThree sets and reports SpaOnly. But the cell's second subtext is the Spa_Only string, so the second option is labelled "Spa only" yet saves PoolAndSpa. The labels are probably right and the handlers wrong. I will swap the two handlers so option two passes SpaOnly to both SetFromSelectedType and OnValueSelected, and option three passes PoolAndSpa. I will also fix the summary to say Pool, Spa and Both. I am fixing the handlers rather than relabelling the options, because the labels already show the order users see.

I still need to check how SetFromSelectedType maps a type back to a radio button. If it uses the old order, loading a saved profile would check the wrong button, or tapping would light up the wrong one. A test should build the cell starting as PoolOnly and confirm the second subtext is Spa_Only. It should then run SelectionTwoCommand and confirm that SpaOnly is reported, radio two is checked and radio three is unchecked.